The shared device, gamepad and calibration enums have been renamed, and the ClutchTachi calibration selection view model no longer builds against them. It still uses the old names: the black SKU colour, the three SOCD status values, and the free-mode, reset, shoulder and invert selection actions. It also has a namespace import whose `DeviceInformation` type now conflicts with the common device one. Please bring this view model onto the current names so the project compiles. Profile-to-SOCD mapping, selection grouping, reset and free-selection behaviour must stay exactly as they are today.

This view model does three jobs. In design mode it builds a preview config from `GetKeyLayoutImage(CountryCode.Unknown, SKUColor.Black)`. It maps profile IDs 1, 2 and 3 to `GIPSOCDStatus` values and returns null for any other ID. It also switches on `CalibrationSelectionAction`, with cases for free mode, resetting the selected keys, action buttons, shoulders and invert. At the end it clears `FreeSelectionMode` for every action other than free mode and reset-all, which returns before reaching that check. All of these names belong to shared types that have been renamed. `SKUColor.Black` is now `BlackBlack`. The SOCD values are now `Off`, `Legacy` and `Capcom`. The selection actions are now `Free`, `Reset`, `Shoulders` and `Inverse`. The other calibration view models are already moving to the same names.

The work is a straight rename, with no change to logic. The profile mapping keeps its order: 1 goes to `Off`, 2 to `Legacy` and 3 to `Capcom`, and the fallback stays null. I still need to check in the enum that these new members stand for the same device states the old ones did, because the names differ a lot. I don't want to put in a translation layer or keep aliases for the old names. The rest of the codebase is moving to the new names directly, and a shim here would only hide later drift.

The import of `BELDATIX.Platform.Common.Gamepads` probably causes the name clash. Something in that namespace most likely conflicts with `BELDATIX.Common.Device.DeviceInformation`, or the file no longer needs the import at all. I'll drop the import and add an explicit alias for `DeviceInformation`, as the key preview view model does. That makes the intended type unambiguous without fully qualifying every use. I still need to check that nothing else in this file relied on that namespace, for example the gamepad key code helpers reached through `CommonUtils`.

A few cases need care. Under `Reset`, only selected keys are reset, and the device is written only if at least one key changed, so an empty selection must still send nothing. The final check must compare against `Free`, so that only free mode leaves `FreeSelectionMode` on and every grouping action turns it off. Since `CountryCode.Unknown` keeps its name, the design-mode branch only needs the colour change. The nearby comment still talks about `FreeMode` and `ResetAll`, so it is worth reading against the new names.

Tests should pin down the observable behaviour so the rename can't shift it. Profile IDs 1, 2 and 3 should give `Off`, `Legacy` and `Capcom`, and any other ID should give null. `Free` should set free selection mode, and `Shoulders`, `Inverse` and `Reset` should clear it. `Shoulders` should select exactly the keys that `IsShoulderGamepadButton` accepts. `Inverse` should flip every key's `IsSelected`. `Reset` with nothing selected should make no device write.